Callers of DesktopClient_Authenticate on IRogerClient must always pass a Reference, even though it may be null and most plain callers have none to give. They should be able to leave it out and get the same behaviour as passing null, so call sites stay short.

IRogerClient declares DesktopClient_Authenticate with a nullable Reference that callers must still pass, while Pair and Login take a non-null Reference. The doc comment already says null is allowed here. Authentication is also being wired through new per-area API classes; AuthenticationApi sends either Reference.Tenant or null depending on requestPairLogin. So null is a normal case, and callers with no reference to give must spell out null. I'll add a default of null to the interface parameter. I won't add an overload, because that would double the surface and force every implementer to provide both.

In C# the default comes from the type the call is made through, so implementations should probably carry the same default, and I still need to check them for that. A test should show that calling with no reference acts the same as passing null explicitly. Pair and Login keep their required Reference.